Several methods in the user service use local variable names that say nothing or say the wrong thing. In ChangeApplicationLanguageAsync, a fetched user object is called `exists`, as if it were a flag. In the DCI lookup, the value is an abbreviation. The result of clearing the reasons repository is called `existing`. The phases filtered for insertion are just `list`. The reminder topic code also keeps temporary copies it does not need. I want these locals renamed so each says what it holds, with no change in behaviour, so the methods read correctly at a glance.

Right now ChangeApplicationLanguageAsync puts the result of `_userRepo.GetFirstAsync()` into `exists` and then null-checks it. That is a user object, not a boolean, so I'll call it `existingUser`. The calorie method keeps a `float? dci` that starts at 0, is overwritten from `result.DailyCalorieIntake` when the `getDCI` call returns something, and is returned via `.Value`. Spelling it out as `dailyCalorieIntake` matches the property it comes from. In the reasons store, the value held in `existing` is actually the bool returned by `DeleteAllAsync(null)`, so `clear` fits better, and it pairs with `store` in the `clear && store` return. The comment there already says "the clear and the store". In the diet phase method, `list` holds the phases not already in the repo, so `newDietPhases` says why it is passed to `AddMultipleAsync`.

I'm keeping this strictly to renames. The calorie method still calls `.Value` on a nullable that a null `DailyCalorieIntake` would break. The existing comment already notes that, and fixing it belongs in its own change. The redundant `!= null` check on the result of `ToList()` also stays, so the logic is untouched. All of these are method-local, so nothing outside the methods refers to them. In the reminder topic code I'll inline `tempReasons` into `user.UserReasons` and rename `tempQuestionAnswers` to `questionAnswers`, with the same filtering and ordering.

Since nothing behavioural changes, the existing tests are what matter. The language change should still return false when no user is stored. The DCI lookup should still return 0 on a null response and store the phase on success. Storing reasons should still need both the delete and the add to succeed. Only phases not already stored should be added.